Building the start menu leaks native icon handles. Every favorite, program and folder entry takes an icon and copies it into a bitmap, but the source icon is never released. In large program folders, or when the menu is rebuilt often, GDI handles pile up. The menus should look and behave exactly as now while releasing those resources as soon as they have been used.

When the menu fills in the Favorites items, the program file items and the per-directory submenu (item2), the code gets an Icon (named i or ic), calls ToBitmap() on it for item.Image, and then drops the Icon without disposing it. ToBitmap makes an independent copy, so the Icon has no use after that line. Each one holds an unmanaged handle that lives until finalization, so the count grows with every file listed. I will dispose each icon right after ToBitmap. I could wrap each in a using block, but that would mean reshaping loop bodies that also set Tag, ToolTipText and the Click handler. A single Dispose call is smaller and easy to see.

The Image must stay a bitmap copy. Pointing it at the icon's own data would break once the icon is disposed. If ToBitmap throws, that icon still leaks, which I accept here. The same cleanup applies to the Process objects started elsewhere and to registry keys opened only for an existing-key check. A test should rebuild the menus many times and check that the process's GDI handle count stays flat and that every item still shows its icon.